This view model for importing prices from Excel needs to build again against the current shared validation and data helpers, which other screens in the solution are also being aligned with. Its error and summary reporting through EstadoValidar.AddInconsistencia should be brought in line with how that method is now called. Loading, confirming and exporting should keep reporting failures and the final "Importación finalizada" summary exactly as they do today.

In CargarExcel, ConfirmarCambios and ExportarResultados, every call to EstadoValidar.AddInconsistencia is written as a discard assignment, `_ = ...`. That only makes sense if the method returns something. The companion edits elsewhere adjust other calls to the shared helpers: a parameter is renamed, an argument is dropped, and a context is cast. So the helper API is probably being updated, and AddInconsistencia probably no longer returns a value. If it returns void, `_ = voidCall()` does not compile. The fix is to call it as a plain statement. I should confirm the new signature before relying on this, and I should search the project for any other `_ = ...AddInconsistencia` call sites that need the same treatment.

There is nothing to gain from wrapping the call or adding a local just to keep the discard. Dropping the assignment is the smallest edit, and it leaves behaviour alone. The catch blocks still record the exception with the method name. CargarExcel, an async void handler, still swallows the error while its finally closes the progress bar. The summary still counts rows with no inconsistencies and Actualizar set as successes, and rows with inconsistencies as errors, and it logs them as TipoInconsistencia.Informativa. A test should check that the project builds, that a forced exception in each method leaves one inconsistency naming that method, and that a mixed import produces the summary with the right counts.